The IStyleProvider interface exposes its state through a tangle of get/set-style methods whose names do not match their types: OpenPattern() returns an IStyle, Enabled() returns an IUnitList, and HasSubPatterns() returns a string. Callers cannot tell what each member gives back. It should expose correctly named, correctly typed members so it reads and is used as intended.

Right now IStyleProvider declares accessor-like methods that seem shifted against each other. get_Theme() returns a string. Each setter, such as OpenPattern(string), sits beside a getter that carries the next member's name: OpenPattern() returns an IStyle, ClosePattern() returns an IHighlightRule, Enabled() returns an IUnitList, and TokenRule() returns a string[]. LineRule() returns a string and TokenIndex() returns an int, so these are probably really the combined pattern and the parent index. I want to turn all of them into properties whose names fit their types, as ISyntaxOptions is being reworked the same way. Simply renaming the method pairs would keep the awkward get/set-method style.

In the new shape, Theme becomes bool and HasSubPatterns() returns bool. Only Enabled and TokenIndex have setters. Any code that calls the old setters, such as OpenPattern(string), still needs a look, because those values become read-only. Every implementer and caller has to move to property syntax. A test should check that each property returns the matching backing value, and that Enabled and TokenIndex round-trip through their setters.